Several local names in the drawing code no longer say what they hold, which makes the code hard to follow and review. In this file, the solid built by extruding the profile region along the path is named as if it were an out-box. The flag that checks for the standard- and non-standard-length bolt-on product types is named as if it were about separated connections. Rename them so each name matches its meaning. Drawing output must stay exactly the same.

In this method, `arxManager.ExtrudeAlongPath(region, polyLine)` returns a solid, and that solid is later added to `dbObjects`, but the variable holding it is `outBox`. That is confusing, because the same method calls `arxManager.DrawOutbox` to build the cable polylines that go into `itemCable`. A reader could easily mix up the extruded body with those out-box polylines. I'll rename it `solid`.

The flag `isSeparatedConnection` is true when `Item.Type` is `StandardLengthBoltOn` or `NonStandardLengthBoltOn`. It guards the block that adds extra cable segments when `Item.Size.A >= 3150.0`. The name hints at something to do with `Item.Connection`, which is a separate property used just above, so `isBoltOn` states the real condition. This also matches the `IsBoltOn` property that the tap-off box drawing class gets when its misspelled `IsBoldOn` is corrected.

I'm only changing names here. I'm leaving the condition, the GS-series branch and the order in which objects go into `dbObjects` as they are. I considered pulling the bolt-on check into a shared helper on the item, but that would change more than a naming cleanup needs. Both variables are local, so I only need to update their uses inside this method. A good check is to draw a GS bolt-on item and a non-bolt-on item with `Size.A` above and below 3150 and confirm the entity set and order are the same as before.